The family-rebate full-year check calls a bare `Day(...)` on the first-year date. In this module that name can bind to the wrong member or resolve ambiguously, which breaks the build or the 1 April edge case. The call should resolve unambiguously to the Visual Basic date function, leaving the rule unchanged.

The condition sets `ltaxrebateonlyfullyear` to 1 in two cases. The first is when the month gap between `ldatfamilyrebateto` and `ldatfirstyeardate` reaches `family_rebate_year_type * 12`. The second is when `rebate_first_yy` is 2015 or later, the gap is exactly one month short, and the first-year date is 1 April. The 1 April test calls `Day(ldatfirstyeardate)` unqualified. In this project, `Day` can collide with another member in scope, probably the `DateInterval.Day` enum member or something in the surrounding module. So the name is not reliably the `DateAndTime.Day` function.

The fix is to qualify the call as `DateAndTime.Day`. I prefer that to renaming or importing anything, because it matches how the same pattern is being made explicit elsewhere. The neighbouring `Month(...)` call stays as it is. The arithmetic and the `Or`/`And` grouping stay untouched, so behaviour should not change. A test should still pin down the documented case: type 60, year 2020, born 01-Apr-1960, with 719 months, qualifies. A 2 April date or a year before 2015 does not qualify.